The PvP match page ignores the player's real ladder standing. The match info answer's ladder points go into a field the PvP screens never read, so the main page always shows the lowest grade. The board also never asks which PvP tournament the player is in, so during tournament hours the PvP button cannot enter it. The PvP screens should show the points and grade the server reports, and the button should reach the named tournament in its hours.

Right now the ladder points reach NetMyPlayer.SetLadderPoint, which stores them in m_nLadderPoint. Nothing on the PvP screens reads that field; they read the join info. So the main page falls back to the first grade, and the job 14 test only checks for pvp_grade_1. I could point the screens at m_nLadderPoint instead. But the join info is already what those screens read, so I'll have SetLadderPoint write m_JoinInfo.ladderPoint and drop the separate field. That way there is one source of truth. For the tournament, SceneMainMenu asks only for the tour info on entering the board. It also has to ask for the PvP tournament info there, so the button knows which tournament to enter in its hours.

The test has to change with this. The job 14 runs take Answers(), so the canned match info answer gives 1300 ladder points. The board must be seen asking the tournament info (21496/22510). If the tournament answer (21498/22512) arrives, we are in tournament hours, Saturday 12:00 to Sunday 23:00, and the ladder checks don't apply, so the test stops there. The weekly rest case stays as it is: no match info request, and the rest notice shows. Otherwise the screen must show "1300", and the first pvp_grade_ match must be pvp_grade_2, the second grade in VersusRewardData. I take the first regex match so an earlier default grade can't slip through. The start run keeps its request check.